When an unsaved picture window that is not the active one is closed and I answer "Yes" to the save prompt, the active window's picture gets saved instead. Also, the JPEG quality and transparency settings in the options are ignored when saving from a picture window. Both should work.

When the save prompt in the child window returns MBR_YES, it calls m_tFormParent.MenSave_Click(null, null). The parent's handler then casts this.ActiveMdiChild and saves that window. This works only if the closing window is also the active one. During close-all or application shutdown, that is often not the case. I could activate the child before calling the handler, but that depends on focus changes while the form is closing. I prefer to pass `this` as the sender and have the parent use `sender as FrmChild` first, falling back to the active child. MenSaveAs_Click needs the same sender handling, since the save path probably goes through it for files that do not exist yet. Menu clicks still pass a menu item, which is not a FrmChild, so they keep using the active child.

The options-apply method already copies the window colour onto the background panel and the overlap flags onto m_tPictureEdit. It does not copy m_iJPEGQuality, m_bImageUseTransparency or m_tImageTransparentColor, so saves probably use the picture class defaults. I copy these three settings there as well. The parent's clipboard paste path, which builds its own picture editor, needs the same three assignments.

A test should modify a non-active child, close it, answer Yes, and check that its own file is written. A second test should change the JPEG quality in the options, save a .jpg, and confirm that the new setting takes effect.